Two gaps in the GUI test helpers. The helper that answers message boxes returns a mix of every child control's text plus the caption, including button labels, so tests can only check that the box contains "IP Softphone". They cannot check the exact caption and message. There is also no way to run the program's real entry point from a test without risking a hang if startup goes wrong. Tests need exact "caption: text" strings and a program run that always ends.

Today AnswerMessageBoxes finds each open form whose type name is "MessageBoxForm". It records the Text of all its child controls followed by the box's own caption, all joined with spaces, then closes the box. That string carries button labels and whatever order the controls happen to have, so the licence tests fall back to Contains. I want each entry to be the caption, a colon, and the message itself. To get the message I read the box's private msgbox_text field through the existing Get helper instead of walking the controls. That depends on a framework-internal field name, so if it ever changes the test should fail clearly rather than pass loosely. The licence tests can then compare against one exact J3/J5 string, and the doc comment has to say what the entries look like now.

Second, I want to run IpptGui.Main through the reflection Call helper. If startup stalls, for example on a dialog nobody answers, the test would block forever. So before calling Main I start a Windows Forms timer with a 500 ms interval. It ticks inside Main's message loop, does nothing until 20 seconds have passed, and after that closes every open form. For the IpptGui window it calls CloseApp instead of Close, so the engine is shut down too, which a plain Close probably would not do. Main then returns, and the test fails on its own assertions instead of hanging. The timer is disposed once Main returns.